In the built test village scene, the store arrow, the daily bonus button and the daily bonus chests have animators that know nothing about their "Show" and "Hide" clips. A hidden daily bonus button keeps its full scale, so scripted play can still find and click it after the bonus is claimed. Hiding should shrink these objects to nothing and showing should restore them, as in the real game.

Right now the village scene builder hands StoreButtonArrow, btDailyBonus and each chest's Animator a bare Animator. Its Scales map has no "Show" or "Hide" entry, so playing "Hide" leaves the transform at full size. Once the command runner counts an object scaled to zero as not shown, which it will now do when resolving names, the claimed daily bonus button still looks live and accepts a second click. The fix is to have each of these animators, where the builder creates them, map "Show" to Vector3.one and "Hide" to Vector3.zero. The frameDiamonds animator in the main scene and HintArrowPowerUp in the level scene are created the same way and need the same treatment. I'll write this once as a shared helper that returns the animator, so each call site stays a single wrapped expression and doesn't spell out the two scales again.

StoreButtonArrow and btDailyBonus still start inactive; the mapping only matters once a clip plays. A test should claim the daily bonus from the village (play, open btDailyBonus, click Chest1, wait) and then try to click btDailyBonus again. It should check that the runner reports "No active object named btDailyBonus" exactly once.